When a Siltra calculation includes bonuses from severance settlements (finiquitos) or from arrears (atrasos), the IT total loses any amount already accumulated. It keeps only the last group's sum. The total should include every applicable amount so the reported IT figure is correct.

Right now, when `bonificacionesFiniquitos` has items, the calculator assigns its summed `Importe` to `totalIT`. When `bonificacionesAtrasos` has items, it does the same with that sum. Each assignment wipes out what `totalIT` already held, whether from earlier in the method or from the finiquitos block when both groups are present. The intent is clearly a running total, so the fix is to add each group's sum to `totalIT` rather than assign it. I'm keeping the existing null and `Count() > 0` guards. With them, an empty group still leaves the total untouched. I should also check that `totalIT` is initialised, probably to zero or to earlier IT concepts, before these blocks, so that adding to it is meaningful.

A test should cover a case with a prior IT amount, finiquito bonuses and arrears bonuses all present, and assert that the result equals their sum. It should also check that each group on its own still adds correctly to any prior amount.